Some local variable names in the NTFS scanner are misleading or meaningless. In the deleted-record branch a variable called `live` holds a file from a record that is not in use. `want2` has no first version it could be the second of. The note-folding loop calls each note `id`. The MFT record parser has a `flags2`. These names slow down anyone reading code that is already dense. I want them renamed to say what they hold, with no change in behaviour.

Today `NtfsScanner` yields deleted records through a local named `live`, set from `ToRecoveredFile`. That branch only runs when `record.InUse` is false, so the name says the opposite of what the value is. In the MFT run reader, `want2` is the number of bytes requested for the current chunk. It is the lesser of `MftChunkBytes` and what is left of the run, and it is checked against `got` to detect a short read. Nothing makes it a "2". The note-counting loop calls each note `id`, but the text is a note whose prefix before the first digit becomes its category. In `MftRecordParser`, `flags2` holds the attribute header flags that later decide whether the data is compressed or encrypted.

I'm renaming them to `file`, `wantBytes`, `note` and `attributeFlags`. Every use is local, so I update each reference in the same scope: the span slice and the `got <` break check for `wantBytes`, and both flag tests for `attributeFlags`. Nothing else refers to these names. In the parser's update-sequence check there is also a redundant `(long)` cast on the bound. `usaCount * 2L` already makes the sum long, so I drop the cast. The comparison stays the same.

Because this is pure renaming, behaviour must not change. The best proof is that the existing scanner and parser tests still pass without edits. In particular, I'd check that the short-read cutoff still stops the loop, that deleted records are still yielded and counted, and that notes fold into the same categories, including a note starting with a digit folding to an empty category.